Two practice-mode problems show up in the deck page. First, when points decay while a card is on screen, the shown card keeps its old star count. Answering it then builds on stale points, and the deck ends up with a wrong total. Also, leaving the Deck tab and coming back within one decay interval can leave an extra decay timer running, so cards lose points twice as fast. Second, tapping Stop should pause screen-time counting instead of writing it to the database. The time should be saved only when the page actually goes away.

The points checker starts with Device.StartTimer and keeps firing as long as its callback returns true. Today the only way it stops is OnDisappearingAsync clearing runPointsChecker. If the user switches to Home and back to Deck within one interval, the appearing path sets runPointsChecker to true again before the old timer ticks. The old timer then survives next to the new one, and every interval decays twice. To tie each timer to its own visit, I'll capture that visit's cts.Token when the timer starts and check !token.IsCancellationRequested along with the flag. A cancelled visit then ends its timer even though the shared flag is true again. I'm using the token rather than a generation counter because it probably already gets cancelled when the page disappears, but I still need to confirm OnDisappearingAsync cancels it.

When ReducePoints reports a change, the main-thread refresh reloads viewablePhrases and redraws Cif2aInfo from phrase.Points. But phrase is an object that is not refreshed, so the stars and the later answer use the old value. Before drawing, I'll copy the points from the matching entry in App.selectedPhrases (by PhraseId), keeping the current value if no match is found.

On Stop, the code calls StopScreenTimeStopwatchAndToDatabase, which writes the time. The wanted behaviour is to pause there and write only when the page leaves, so Stop should call plain StopScreenTimeStopwatch.

The decay test should tap Home and Deck, start, reveal a card, advance one interval, and expect every card to drop by exactly one and the stars to show "☆". Answering "1 ☆" should then give 2 from the decayed point. The Random-mode check becomes a sum equal to the deck count. The screen-time test should show no change after Stop plus a wait, and exactly one more second after leaving to Home.